In the transparent-material setup for imported 3D models, the render queue is set with a bare 3000. That magic number hides its intent and could drift from Unity's definition. The value should clearly express "transparent queue", without changing how anything renders.

When the importer configures a scene object's shared material for premultiplied transparency, it disables _ALPHATEST_ON and _ALPHABLEND_ON and enables _ALPHAPREMULTIPLY_ON. It then assigns renderQueue the literal 3000 and sets _Glossiness to 0.9f. The 3000 is Unity's transparent queue, but nothing at that line says so. A reader has to know the convention to see that it matches the keyword setup.

I'll replace the literal with UnityEngine.Rendering.RenderQueue.Transparent, cast to int because renderQueue is an int and the enum does not convert to it implicitly. I prefer the fully qualified enum over a local constant or a comment, since it ties the value to the engine's own definition and needs no extra using directive. Its numeric value is 3000, so behaviour stays the same. There may be other places in the file with hard-coded queue values, for example for opaque or cutout modes, and those are worth checking for consistency. A test should confirm that an imported transparent material still ends up with renderQueue 3000.